Every saved data table row (Character, ZissekiData, CompanySkillData, ChipModel, StageData and others) carries its own copy of the same id_ and state_ fields and the same state_-only Serialize/Deserialize code. The save behaviour should live in one place so it cannot drift between types, while the saved format stays exactly as it is now.

Right now each of these classes declares id_ and state_ and has a pair of identical methods. Serialize writes state_ with StreamUtil.WriteInt, and Deserialize reads it back with StreamUtil.ReadInt. That is a dozen-plus copies of the same four lines. If one copy ever changes, the save format diverges per type. I will pull the fields and the two methods into a single base class in the data namespace and make every row type inherit from it. An interface would not work here, because the fields and method bodies are shared. Character keeps its drawing code and extra fields, and only sheds the duplicated members.

Field order changes in some classes, because state_ now comes from the base. That is harmless: only state_ is written, via WriteInt. Files that no longer call StreamUtil can drop their using line. Callers that read id_ and state_ or call Serialize still compile, but code that builds these objects by reflection or field order probably needs a check. A test should round-trip state_ for a few types and confirm the bytes match what the old code wrote.